Moving tiles and enemies overshoot their targets when a frame's step is longer than the arrival window. At high speed or with a long frame time, a tile or monster jumps past its destination, never counts as arrived, and can oscillate. Movers should land exactly on their target and finish, whatever the step size.

In MapTile the per-frame update compares the current coordinate with the target p1 through range. It then adds or subtracts Time.deltaTime * MoveSpeed on y for vertical tiles and x for horizontal ones. Arrival only counts when Mathf.Abs(range) <= 0.5f. If a step is bigger than that window, the tile skips past p1, range flips sign, and the tile bounces back and forth without ever arriving. The fix is to clamp the step at the target: Mathf.Max toward a lower target and Mathf.Min toward a higher one, so the coordinate stops exactly at p1. On the next frame range is zero, which is within 0.5, so the arrival branch fires. I prefer clamping to widening the window, because a wider window still breaks at larger steps.

The same overshoot exists in MOVEATTACKOrder, MOVEOrder and Monster, so they get the same clamp toward DestnyPos and _destinyPos. The else branches in MOVEATTACKOrder and Monster move even when an axis is already aligned; with the clamp, an aligned axis stays put instead of drifting off. A test should use steps well beyond the windows (1.5 for enemies, 0.5 for tiles). It should check that tiles land exactly on the target and that the orders report their movement done. It should also check that a monster whose y already matches keeps that y. The scenario tests' wait times probably need another look, since the timing changes.